The method that refreshes the state images on the series tree view uses the locals doBreak and doArrange. They suggest loop control and layout, yet one holds the checked state of the first child and the other says whether every child agrees with it. Rename them so the method reads as what it does, with no change in behaviour. This belongs to a wider pass that replaces vague local names across the client.

For each top-level node in seriesTreeView, the method first takes a reference value: the first child's Checked state, or the node's own Checked if it has no children. It then walks the children, sets each child's StateImageKey to "Checked" or "Unchecked", and clears a flag as soon as any child differs from the reference. After the loop the parent shows "Mixed" if the flag is cleared, otherwise "Checked" or "Unchecked" to match the reference. A category node's Checked becomes true only when the flag is set and the reference is true. doBreak never breaks anything and doArrange arranges nothing, so I rename them referenceChecked and uniform.

This is a pure rename. I keep the control flow as it is, including the redundant final else-if on !referenceChecked and the continue/else inside the loop. Restructuring those would make the rename harder to verify. A childless node must still take its image from its own Checked state, and its Checked is still left alone. To check the change, existing behaviour should hold: all children checked shows "Checked", none shows "Unchecked", a mix shows "Mixed" with the category unchecked.